On the main screen the ad-gift countdown and the displayed player name show nothing useful when the screen first opens, and the countdown never ticks. The main screen should start with correct values and keep counting down the ad cooldown live, the same way the gift panel does.

Right now MainUi's Start only registers the camera's audio source, refreshes audio and checks whether to open the sign panel. Update is empty. The name display and the ad gift time are never set at startup, and nothing ever advances the countdown text. My plan is for Start to call RefreshInputNameShow and RefreshAdGiftTime(null) before CheckOpenSignPanel. While isTimingAdGift is set, Update writes GiftPackagePanel.NextAdTime minus DateTime.Now, formatted by TimeTools.GetHourStrByTs, into giftTimeText.

One edge case: RefreshAdGiftTime can clear isTimingAdGift once the cooldown has passed. So each frame I call it first and then check the flag again before writing the text. That way a negative span never gets printed. I reuse the existing refresh method rather than adding a second expiry check, so the main screen and the gift panel follow the same rule. Other code changes alongside this, and the gift panel's ad-success path is meant to start the cooldown. Tests should check three things: the text shows the remaining time right after an ad, it stops updating once the cooldown ends, and it is correct on the very first frame.